The view models rely on a home-grown RelayCommand kept in the ChannelOptions namespace, plus a separate DelegateCommand elsewhere. This duplicates what CommunityToolkit.Mvvm already offers. Commands across the view models, the BitStream options panel included, should use the toolkit's commands, and command enablement must keep refreshing as it does today.

Right now the BitStream options panel imports Velbebex.ViewModels.ChannelOptions only to use that custom RelayCommand. When validation errors change, it raises ErrorsChanged, notifies HasErrors, and casts Generate to RelayCommand to call RaiseCanExecuteChanged so the Generate button's enabled state follows validation. I am moving every view model to CommunityToolkit.Mvvm.Input so the project has one command implementation. Here I drop the ChannelOptions using, add the toolkit using, and cast Generate to IRelayCommand to call NotifyCanExecuteChanged. Casting to the interface rather than a concrete class means it still works whether Generate ends up as RelayCommand or RelayCommand<object>.

The same swap has to happen wherever the old command is used. Commands that took a parameter become RelayCommand<object>, for example Import/Export, TouchDown and the ratio requests. The DelegateCommand in SynchronizedChoiceItemViewModelBase becomes a RelayCommand that checks IsEnabled again before calling OnSelect. The old command types can probably be deleted once no code refers to them. A test should check that setting or clearing an error fires CanExecuteChanged on Generate, and that CanExecute then reflects HasErrors.